The two curve-join calls, the direct join when the fillet radius is zero and the arc join, each hard-code their own 2.1 × tolerance. They should use the same shared join tolerance as the arc end checks, so an arc accepted there always joins and the values cannot drift apart.

Right now the radius-zero branch calls Curve.JoinCurves with 2.1 * tolerance. The arc-joining code calls it with tolerance * 2.1, and its comment says that is deliberately the same value as the arc end checks. This is the same rule written out separately in each place. If someone tunes the factor in one spot, an arc could pass the end check and then fail to join. The zero-radius path would also quietly behave differently from the fillet path.

I'll point both calls at joinTolerance, which the rest of the file probably already uses for the end checks. I still need to confirm it is in scope in both methods and really equals 2.1 × tolerance, so that behaviour doesn't change. The fallback stays as it is: when JoinCurves returns nothing, first or curve is left untouched and success is still reported. A test should check two things. An arc whose ends land within the end-check limit joins into a single curve. A zero-radius join with a gap just inside the shared tolerance joins, and one just outside it does not.